The custom action that grants extra permissions on services reports success even when the `sc sdset` call fails. It also never releases the processes it launches. A failed permission injection should stop the action with an error instead of being logged as "Successfully injected", so installs don't silently end up misconfigured.

For each service that exists, the loop starts `sc sdshow` through StartProcess, reads the security descriptor from standard output and waits for it to exit. If the target ACE is not already there, it splices the permissions string into the descriptor and starts `sc sdset`. After WaitForExit it logs success right away and never looks at ExitCode. A rejected descriptor, or sc lacking rights, therefore produces the same log line as a real success. Neither Process object is disposed, which probably leaks handles across iterations. I'll declare both with `using var` so each is disposed at the end of its loop iteration. After the sdset wait I'll throw if ExitCode is nonzero, putting the code in the message.

Throwing fits better than just logging, because the caller probably turns an exception into a failed action result. That still needs a look. I'm leaving the sdshow exit code alone for now. A failure there would probably show up as empty output, and the Regex indexing of innerSearch[1] and [2] would then fail anyway. A test should check that a nonzero sdset exit raises an error and that the success message is not logged.